The call list grid reads its dynamic icons from the wrong image list. The ticket type, ticket type code, hardware, workstation and workstation type columns index Icone.ImageListIconeDinamiche. The codes they use, returned by the CodiceIconaDinamicaPer… functions, are meant for Icone.ImageListDinamica, and the failure icon already comes from that list. As a result these cells can show the wrong image, or fail on the index. Each of these columns should show the icon that belongs to its code. The other call and hardware list forms need the same fix so every grid behaves alike.

In the row refresh of FormElencoChiamateEreditato350, five cells pick their image the same way. Each asks Icone for a dynamic icon code and then indexes Icone.ImageListIconeDinamiche.Images.Item with it. The sources of the code are CodiceIconaDinamicaPerSIDTipoChiamata (used twice, for the type description and the type code column), CodiceIconaDinamicaPerSIDHardware, CodiceIconaDinamicaPerSIDPostazione (which also takes VersioneDataBase) and CodiceIconaDinamicaPerSIDTipoPostazione with SIDTIPOPOSTAZIONE350. When a lookup fails, the existing image is disposed, and elsewhere the failure icon already comes from ImageListDinamica.

The problem is the pairing of index and list. The codes are probably positions in Icone.ImageListDinamica, the list that also holds the fixed icons such as IMMAGINE_ICONA_IGNOTO_VIETATO. Using them against ImageListIconeDinamiche gives a wrong image, or an index error when that list is shorter. I still need to confirm in the Icone class where the dynamic icons are added and which list the returned codes count against. The comment in this file says each index must be used with the list it was made for, and that rule is exactly what these calls break.

The fix I want is to keep the calls as they are and change only the list they index, from ImageListIconeDinamiche to ImageListDinamica. I considered two alternatives. One is to translate codes into the other list. The other is to copy images between the two lists so both stay filled. Both would keep two lists in step for no gain, and the code already treats ImageListDinamica as the list to use for the failure icon. After the change, the success and failure paths in each column read from the same list. The arguments, the colour handling and the dispose in the Else branches stay untouched.

There are some edge cases to check. The hardware cell takes its text from Icone.StringaHardwareCorrente, which is shared state. The comment says that text must be read after GeneraStringaEstesaDescrizioneOggettoHardware has run. Changing the list source must not move that order. The workstation cell is only given an icon when DescrizioneTabellare1 is not blank after Trim, so blank descriptions should still end with no icon. I also want to be sure every code these functions can return falls within the number of images in ImageListDinamica. Otherwise an unknown type would throw instead of showing a fallback.

The same mistake appears in FormElencoHardwareEreditato351, FormElencoHardwareEreditato302 and FormElencoChiamateEreditato250, in the hardware, type, maker and model cells. Those files get the same switch. FormElencoChiamateEreditato250 also moves from ChiaviRegistro to ChiaviRegistro_public for AllarmeChiamate. Several comments still name ImageListIconeDinamiche as the source, or contrast it with ImageListDinamica. After the switch they will be misleading and need rewording. I should also search the project for any remaining reads of ImageListIconeDinamiche.

A test should fill a grid row for each of these columns with known SIDs. It should check that each cell's image matches ImageListDinamica at the code returned by the matching CodiceIconaDinamicaPer… function. It should cover a successful lookup, a failed lookup (which keeps the forbidden icon or disposes the image) and a blank workstation description. It should also check that no code goes past the end of ImageListDinamica.